When a Rendition's MH or BE dictionary is validated, the media criteria inside it are not checked. Only the generic element checks run. So a bad criteria Type, or an unrecognised criteria entry, goes unreported. Validation of renditions should also check the media criteria held in MH and BE.

Right now EntryMH and EntryBE on RenditionElement are fetched with GetElement<Element>, so they come back as plain elements. Validate does call EntryMH.Validate and EntryBE.Validate, but only the base element checks run. Nothing looks inside the C entry, so a wrong /Type on the criteria dictionary slips through. The comments in the getter and in Validate say as much. The fix is to read both entries as RenditionMhBeElement, which validates their media criteria. The public property type stays Element and the setters still use SetElement<Element>, so callers see no change. The same getter pattern exists in the other library versions (ABCpdf11, ABCpdf13 and the unnamed-namespace copy), so each needs the same typed read, and the stale comments need updating.

The test should build a rendition whose MH holds a criteria dictionary with /Type /Criteria. That should produce "value Type Criteria". Its BE should hold a correct /Type /MediaCriteria with /O. The test should also assert that no report starts with "unknown ", so the known criteria keys are not flagged.